The default volume for the eight audio inputs (IN1 to IN8) is hard-coded as 37 in the configuration defaults. The input settings also hard-code their allowed range as 1 to 50. These numbers describe what the device accepts, but the controller keeps its own private copies. If the device's command layer ever changes the range or the default, the controller will quietly drift out of step with it. The default and the limits should come from the same single place the device command layer uses. That way they stay consistent with each other and with the hardware.

Right now the method that fills settings.AudioInputs builds eight AudioInputSettings entries, IN1 through IN8. Each has its name localized through Globalization.GetString, IsEnabled set to true, and Volume set to the literal 37. Separately, the audio input settings class exposes MinVolume and MaxVolume as XmlIgnore properties that return the literals 1 and 50. Nothing ties the default to that range. That 37 falls between 1 and 50 is only a coincidence of the current values.

These numbers belong to the device protocol, not to the UI configuration. So the natural owner is the NortaTra.DeviceCommands library, which already describes what the hardware accepts. I'll have both places read shared constants from there: a default, a minimum and a maximum for audio input volume. This file then needs a using for NortaTra.DeviceCommands, and the eight initializers reference the default constant instead of 37. The settings class gets the same using, and its MinVolume and MaxVolume return the min and max constants.

I could instead have the defaults method read MinVolume and MaxVolume off a settings instance, or define a local constant inside the Configuration namespace. Either would still keep a copy that is separate from the command layer. Loop-generating the eight entries is also tempting, but it is beside the point of this change, so I'll leave the list explicit. Nearby, the CSV reader has the same kind of hard-coded value. Its field separator literal ';' moves to CsvFileDefinitions.FieldDelimiter. I'll also inline the single-use DeviceSingleton local when constructing the imported ClassGroup.

One edge case: values already saved in XML are untouched. Only fresh defaults and the exposed bounds change their source, so a stored volume outside a future range would need its own handling. I still need to check that the constants in NortaTra.DeviceCommands keep today's values. A test should pin down three things: every default input volume equals the shared default, MinVolume and MaxVolume equal the shared min and max, and the default lies inside that range.